The pet selection card in the shop still calls the old names for its config lock check, the config's unlock level, the rewarded-video call on the ads manager and the analytics helper. These are being renamed across the project, and the room item card, skin unlock popup and visitor card are moving to the new names, so this card has to move with them or the build breaks. Its behaviour must not change: same lock overlay and grey icon, same required-level tip, same ad placement, same analytics codes.

Right now the card decides whether a pet is locked with `m_Config.IsLocked()`. That value drives both the `Im_Lock` overlay and the grey tint on `Im_Icon`. When the lock is showing, the click handler puts up floating tip "2027" with `m_Config.Level.Index + 1`, because players see levels counted from 1. Free pets (`Price <= 0`) go through `AdsManager.PlayRewardVideo` with `VideoGetPet`, and `Unlock()` runs only when the callback reports success. Paid pets unlock, deduct coins and log "getItem" with code 11. The ad path logs code 10. Both logs go through `MagicTavernHelper.Log`.

The config, ads and analytics APIs are being renamed, and the room item card already follows the item-specific names. Keeping forwarding shims under the old names would leave two spellings of the same call in the code base. So I'm moving this card onto the item lock check, the item unlock level accessor, `ShowRewardedVideo` and the renamed helper, the same way `PartRoomItem` does. I still need to confirm that the item unlock level accessor gives the same level the `Level` field did. If it doesn't, the tip number would quietly change. The `+ 1` stays as it is.

Nothing else in the flow should change. The placement is still `VideoGetPet`, the analytics keys and codes stay "getItem" with 10 and 11, and the coin deduction order after `Unlock()` is left alone. A test should check that a locked pet shows the lock and grey icon and that its tip shows the expected 1-based level. It should also check that a failed ad does not unlock the pet, and that each purchase path logs its own code.